The default port for the EFR connection is written as a bare number inside the config class. Other places that need the same default, or the plugin's module id used for cross-terminal calls, repeat their own literals. If one copy changes, the others silently drift, and a fresh default config could point at a different port than the rest of the plugin expects. The default port should come from one shared place. The config loading and saving code is also noisy and should read more simply. What the code does must not change: missing, unreadable and broken files should still be handled as they are today.

Today the config's `Port` property starts at the literal 5618, while `Host` defaults to "localhost". Load and Save fall back to a default config in several places: when the file is missing, when it can't be read, when it fails to deserialize (the broken file is moved aside first), and when serialization fails (that default is kept in memory only). Every one of these writes out `Service.EfstServices.Config.CreateDefault()` in full, even though the code already sits in that namespace. `Deserialize` and the load path store the result in a temporary and then return it. One error message uses string interpolation with nothing to interpolate.

The real problem is the duplicated port literal. I'll point the property initializer at the shared default port setting so the config and the settings code agree by construction. The sibling service does the same with the module id, replacing 21041818 with the plugin's constant. Because I'm touching this file anyway, I'll shorten the qualified `Config.CreateDefault()` calls, return the deserialized values directly, and drop the needless `$`. The one thing to check is that a plain `Config` still binds to the type and not to some member with the same name in scope. If a property called `Config` of type `Config` exists, C# resolves the static call on the type anyway, but I still want to confirm it compiles to the same call.

None of the fallback paths change behaviour. Any code or tests that assume 5618 literally need a look, though the value should stay the same as long as the shared default still equals it. A test should check that `CreateDefault()` and a freshly built config have `Port` equal to the shared default. It should also check that a missing file and a malformed file each end up as a saved default config, with the malformed file moved aside.